The gameplay test suite drives the game through a Game harness, but several player-facing features have no end-to-end coverage: prop cards (dye, single, same-colour, full-screen), treasure chests and the NPC they reveal, the pause screen with its sound toggles and resume countdown, the endless mode's difficulty ramp, kill count, revival and ranking, and the developer test panel. Any of these could break without a test failing. I want tests that play through each feature as a player would and check the visible UI as well as the resulting game state.

The test class already uses the Game harness in a `using` block. Existing tests start a level and wait until `Balls.GameState` reaches `GameState.runningTime`. The harness can run scripted commands ("wait", "click", "show", "forms", "key", "type"), fire at a world point with `Fire`, start a level with `Play`, and restart with `Restart`. Nothing yet exercises props, chests, pause, endless mode or the test panel, so regressions there would go unnoticed. The plan is to add one Fact per feature, each a short play-through with assertions on both game state and the text dump from "show".

For props, I buy one of each of Dye, SameColorElimination, FullScreenSkill and Single before entering level 1-1. I check the Dye card shows `sum "1"` and that clicking the Dye, Single and same-colour cards turns the current pill into the matching `BallType`. For the same-colour pill, I pick the tail of the first snake segment, collect every ball of its colour and fire just ahead of it along the map curve. Afterwards none of those balls should remain, and `LevelDate.EliminateCount` should be at least their number. The full-screen card must empty the board. At the end every prop count must be zero, and the panel should show `sum "0"` and a mask, never `sum "1"`. Checking the UI text and not just `GetPropNum` catches a counter that updates without the display following.

For chests, I look for the chest at negative x and pin its position, so a change to the level layout shows up clearly. An ordinary pill fired at it must be swallowed: the chest stays visible and no fire stays active. After `ChangeBall(BallType.pillSpecial)` the chest should open and 50 coins should be credited. The NPC should then stand at its configured point, and its form should show "S1". I compare exact vectors here. That is a bit brittle against float error, but the values are configured, so they should come out exact.

For pause, I check that the chain's tail `process` stays frozen while paused. Each toggle should set the Music and Sound volumes to 0 and a second click should bring them back to 1. Continue should show a countdown starting at "3" while the state is still `stop`, and the game should be running again after three seconds. The main-menu button should return to `MainUIForm`.

Endless mode is the longest test. I restart so that the sign-in form appears, close it, and enter endless mode. I clear the screen with "key A" every 5 s until more than 40 viruses have been produced. By then the difficulty text should read Medium, `ColorSum` should be 4, and the kill count should be at least 35 and displayed. The highest score should track the current total. I speed time up to reach the revival form, revive through the ad button and check that the chain backs off (`MoveState` -1) before it moves forward again (`MoveState` 1) without losing kills. Then I wait until it slows near the end and loses again. Closing the revival form this time should show the endless game-over node with the best score and Rank1. I reset `Time.timeScale` right after the first wait so the assertions after it run at normal speed.

Last, for the test panel in level 6-2, closing each sub-panel must apply its contents. The model panel should restrict spawns to red, so after a clear the first three balls are red. The data panel should set `GameDate.MoveSpeed` to 2, the ball panel should insert exactly one `virusStop`, and the procedure panel should force victory.